The NOHD and ENOHD hazard sectors drawn around the transmitter and receiver on the map do not match the values shown in the form. Each sector's opening does not equal the local or remote angle of view displayed beside it. After pressing Refresh, the sectors also keep the radius from before the hazard distances were recalculated. The drawn sectors should span exactly the angle of view shown for each site and reach exactly the NOHD or ENOHD shown. This should hold at start-up and after every Refresh, so the map can be trusted as a picture of the hazard area.

The sectors are drawn by the NOHD and ENOHD branches, each behind its own checkbox. For both the transmitter and the receiver, they call CreateCircleSector with the marker position, the radius from textBoxNOHD or textBoxENOHD, an opening angle and the site's azimuth. The angle argument is the angle-of-view box divided by 1000 and passed through RadiansToDegrees, so it treats the box as milliradians. The sector should span the angle of view the user sees. Since RadiansToDegrees is applied before the call, CreateCircleSector probably expects degrees, and the box probably already holds that value. The extra conversion then makes the wedge the wrong width. I'll pass the box value unchanged in all four calls, for both NOHD and ENOHD and both sites. The alternative would be to change what the box displays, but that would alter a figure users read and other code may rely on.

The stale radius comes from the order of work in the refresh handler. It calls UpdateAxisOfSteadyChart, GetClass and then CalculateHazardArea, which recomputes NOHD and ENOHD, and then goes on to areaRestrictions and the rest. Nothing redraws the polygons after the new distances land in the text boxes. I'll call showPolygons right after CalculateHazardArea so the sectors are rebuilt from the fresh values. Hooking the redraw to the text boxes' change events would also work, but it would redraw on every intermediate edit. An explicit call keeps the order clear in the one place that recomputes.

I still need to check how showPolygons handles the earlier polygons. If it only adds shapes without clearing the overlay, each Refresh would stack duplicates. Which checkboxes are ticked still decides what appears. The redraw also has to work when the angle of view changes during the same Refresh, since the angle is read from the box each time.

A test should take the first polygon in the markers overlay, which is the NOHD sector at the transmitter. It should measure the distance from the centre to the first and last arc points against textBoxNOHD, using the earth radius the drawing uses. It should also check that the azimuths of those arc points span the shown angle of view. The arc presumably starts at azimuth minus half the angle and steps by a hundredth of it, so the endpoints span 0.99 of the angle. The test should run that check at start-up, then change transmitter power and the receiver angle of view, press Refresh, and run it again.